The test helpers are duplicated across test classes. Reading a level's game mode, seeking the playing song to a time, and writing a save file with some levels unlocked (optionally with a level-1 high score) are each written out separately in several places, sometimes as raw inline expressions. The tests should share one definition of each, so every test reads, seeks and saves the same way.

Today LevelTests has its own Mode property, a Seek method, and Save/SaveWithHighScore helpers. The level-select tests carry a separate Save that cannot set a high score. Another class defines a protected static Mode(GameLevelScreen). Elsewhere tests inline MediaPlayer.Play(MediaPlayer.Queue.ActiveSong, TimeSpan.FromSeconds(...)) or Field(level, "gameMode").ToString(). The test base class already holds the shared reflection helpers, Field and SetField, so these helpers belong there too. Mode and the two save helpers can be static because they touch no instance state. Seek has to stay an instance method because it goes through the driver d. That base class needs using directives for System (TimeSpan) and Microsoft.Xna.Framework.Media.

Mode takes the level as a parameter, not reading it from a property. Not every class has a Level property, so callers pass Level or a local level. Save becomes SaveWithHighScore(0, ...). For the level-select tests, this writes an explicit zero where they previously left the slot untouched in a fresh HighScoreData(10). That probably means the same thing, but it is worth checking. Every old definition and call site then moves onto the shared helpers. Behaviour should not change, so the existing tests passing unchanged is the check.